Three small bugs in the speedrun mod's records and modes need fixing. In the map viewer, a run whose recorded map is present but can't be decoded (an empty string, for example) still says "Carte réelle enregistrée." even though the map shown was generated from the seed. Practice runs started from the Speedrun tab are recorded as modded or unmodded depending on whatever the toolbar last held, when they should always count as unmodded. And under No Perks, applying a perk choice still records a perk on the run even though none was applied. The records and labels should match what actually happened.

In MapWindow the fallback already decodes with MapCodec.Decode(run.map) and falls back to MapGen.Generate(run.seed), but the label tests run.map != null. So a non-null string that fails to decode is labelled as a real recorded map. I'll keep the decoded result in a local and base the label on that, not on the raw field. In ModeSelectDialog, practice passes _vanilla to Tracker.StartAttempt as the toolbar left it, while the Speedrun button plays without mods. I'll set _vanilla to true before starting the attempt and update the comment. In PerkChoicePatch, the postfix records every ApplyChoice call, even when a No Perks prefix skipped the original. Harmony's __runOriginal parameter tells the postfix whether the original ran, so recording only then is the smallest fix, and the prefix doesn't need to know about the tracker.

Tests should pin down each case. In MapTests, I'll blank runs[1].map to an empty string before opening the viewer, then assert that stepping to Run #2 shows the "Carte générée (run sans carte" text. The practice test should assert a.vanilla along with a.practice. The No Perks test in ModeTests should call ApplyChoice directly with a Speed choice and assert that runs[0].perks stays empty.